The work-log detail list reports the wrong page count whenever the client asks for a page size other than 10, because the number of pages is always worked out as if each page held 10 rows. Paging controls on the mobile client then show too many or too few pages. The page count needs to follow the page size that was requested. While in this controller, the numeric conversions that go through strings and back, and the needless list casting in the employee list endpoint, should be tidied without changing what callers receive.

The list action divides `total` by a literal 10 to get `pg` and then rounds up. The action already has a `pageSize` in scope, so the hard-coded 10 is the bug: any request with a different size gets a `pages` value that does not match how the rows are actually cut. I will divide by `pageSize` instead, casting `total` to decimal so the division is not integer division and `Math.Ceiling` still rounds a partial last page up. A total of zero gives zero pages, and an exact multiple gives no extra page. A test should check a total of 25 with page size 10 giving 3 pages, and with page size 5 giving 5 pages.

The same method and its neighbours convert numbers by calling `ToString()` and parsing the text back, both for `pages` and for `nHoursCount`. That is wasteful and depends on the text round-tripping cleanly, so plain casts are clearer. If `nHoursCount` is a nullable type, the failure on a missing value changes from a parse error to an invalid-operation error; I should check its type, but the successful result stays the same.

`GetEmpList` calls `Cast<TreeDataModel>()` on the result of `GetDeptEmpList()`. This is probably redundant if that service already yields `TreeDataModel` items; I need to confirm its return type before dropping the cast. The fully qualified return type can be shortened, since `TreeDataModel` is already used unqualified in that method. The temporary locals in `GetWorkOrderByEmployee` and `GetEmpList` add nothing, so both can return directly.